The UI tests each build the main window their own way. FactoryTests and DictationTests repeat the same show-and-dispose code, and JudgeTests uses a bare Form that the program never uses. When an exception happens in the message loop, the test hangs on an error dialog that nobody closes. Every view test should show its view as the program does, clean up after itself, and fail when the message loop throws.

Today FactoryTests keeps a FormMain field, and its Show calls ShowView, sets F_Context.FormRoot and shows the form, then Dispose closes it. DictationTests does the same steps but builds a new FormMain inside Show and disposes it only if one was made. JudgeTests adds its control to a plain Form inside a using block, so it never runs through FormMain or sets FormRoot. I'll move this into one base class in the shared test file. It holds the FormMain, has a Show(V_View) that does the shell's part, and disposes the form. The factory and dictation helpers then call it. JudgeTests wraps its control in a V_View, which needs the BaseView using directive.

Windows Forms sends an unhandled exception in the message loop to a dialog by default. Because Application.ThreadException can have only one sensible handler per process, I'll subscribe once in a static constructor and rethrow it as an InvalidOperationException that wraps the original, so the test fails with the real cause. This change probably exposes some hidden faults. FormDictation with no data file gets null clauses, which is likely why ReadClauses should return an empty list and why a test should click lb_Next on an empty view. JudgeTests' Concat helper can give way to LINQ's Concat with ToArray, so MemberData still gets object arrays.